In the leaderboard entry setup, the local variable that holds the entry's single Image is named `imgs`. The plural name suggests an array, which misleads anyone reading the picture-assignment code. It should get a clear singular name, with no change in behaviour.

When an entry prefab is instantiated, the code collects its Text children into the array `EntryText`. It fetches one Image with `GetComponentInChildren<Image>()` and stores it in `imgs`. Then, only if `entry.Picture` is not null, it builds a sprite from the picture and assigns it to that Image. The plural name sits right next to a real array, so it reads as though several images were being handled. It also doesn't match the comment, which says only the first Image receives the picture. Renaming it to `image` fixes the mismatch.

This is purely a rename. The variable is local and used only in the null-guarded sprite assignment, so that one use changes with it and nothing outside the method is touched. I'm leaving `EntryText`'s casing and the rest of the method alone to keep the change small. No test is needed beyond confirming the file still compiles. An entry with a null picture should still keep the prefab's image.